The seat-booking form keeps its snapshot of seat text box values in a field with an unreadable hashed name, and the booking-type field is named the same way. That makes the seat fill, fare override and ticket reload logic hard to follow and change. Rename these fields to descriptive names without changing behaviour.

The field c89fd228cb672d6a2219c069b47e12a7f holds the array of previous seat control values. BookTicket fills it when the flag c933f74c95f5ad07edeaf9f1538e32d8a is false. Ticket reload sets it from ticket.PrevControlValue and hands it to c36473f53a5cb6762f95c5d3d101d72e0 together with the seat panel. The loop over NORMAL_SEAT text boxes reads it to restore their text, and it is cleared to null after the fare override. In this file the seat-count path stores the result of cc3d3ff42b316eb81339a79e0e37c7320 into it, using whichever panel the multi-book checkbox or SyteVel.OS_AllowToFetchAllPaxDetail picks. The field is spread across several partial-class files and the name gives no clue to what it holds, so I am calling it prevControlValue to match ticket.PrevControlValue. I am also renaming ce31da12173444a5cf6c9ed3c75b4de0f to transactionMode.

This is a pure rename, so every reference has to change in the same step, including the ones in files I'm not touching here, or the project won't build. I should also update the comment that names the old field. I'm leaving the other hashed names alone to keep the change small. No logic changes, so the existing behaviour is the test. A clean build covers most of it. A quick check that reloading a ticket in single-book and multi-book mode still restores the seat text boxes would be a sensible follow-up.